Every call into the vector document processor is written as VectorDocumentProcessor.VectorDocumentProcessor.Instance (and HelperV5.HelperV5 elsewhere). The processor sits in a namespace that has the same name as the class, so each use has to spell the name twice. This is noisy, easy to get wrong, and it hides what the code is doing. I want callers, including the markups view decorator and the document view code, to reach the processor's singleton and its static helpers by the plain type name. Nothing about viewport, render or document-opening behaviour should change.

Right now this file goes to the processor through the doubled path in six places. The MarkupsViewDecorator constructor subscribes ViewportChanged to OnViewportResized. The document-opening path calls AsyncGetDocument off the main thread. The view setup calls AcquireDocRenderBuffer, subscribes OnViewportChanged and then calls it at once. Release unsubscribes OnViewportChanged. AcquireTexture calls AcquireDocumentTexture. The render code in another file does the same for AsyncRender, AsyncRenderWithContinuation, AsyncGetPage, UiViewportScale and the static DoClearBuffer. The outer VectorDocumentProcessor is probably a namespace wrapping a class of the same name, and that is why the long form is needed.

My plan is to drop the extra qualifier at every call site, so each one names just VectorDocumentProcessor. I am not adding a using alias per file. An alias would leave the odd namespace in place, and it still collides with the type name, so a bare VectorDocumentProcessor could resolve to the namespace rather than the class. The call-site edits only compile if the class is reachable as a type from GalnotroNs. The processor's own declaration probably has to leave its same-named namespace, and I still need to check that. Every other user of the old path must move in the same step. That includes the render file and, for the same pattern, Panels3D with HelperV5.ApplySearchToScene. Otherwise the build breaks.

Behaviour must stay the same. The subscribe in setup and the unsubscribe in Release must still pair on the same event, and AsyncGetDocument still runs off the main thread. No test reaches namespace layout directly, so the main check is that the whole solution compiles with no ambiguity between type and namespace. Beyond that, an existing viewport-resize test should still see OnViewportChanged fire once after setup and not after Release.